The submission manager's boolean `disableCardNrConversion` has a name that says the opposite of what it tracks. It is set while the card number field has focus and cleared when the email field gets focus. It should be renamed to say plainly that the user is editing the card number, with behaviour left unchanged.

In Update, the flag goes true when `cardNumberField.isFocused` and false when `emailAddressField.isFocused`. If neither field is focused it keeps its last value. While it is true, the code validates the field text with `Int64.TryParse` or accepts an empty string. So the flag really records "the user is currently editing the card number." The name `disableCardNrConversion` describes a side effect, not that state, and the negative wording makes the `if` read backwards. I'll rename it to `editingCardNumber`, a positive name. That is better than flipping its meaning, because flipping would mean inverting every assignment and check, and that risks changing behaviour.

This is a pure rename of a private field. Only the declaration, the two assignments and the one conditional in this class need to change. It belongs with the other naming cleanups, such as `k` becoming `currentPage` in the tutorial script. No test should change. The focus-switching behaviour, including keeping the last value when neither field is focused, should work exactly as before.